Member sign-in is supposed to refuse a second concurrent request for the same member and return "该会员正在其他端签到". Two requests that arrive almost together can both pass the check and both proceed, so a member may be signed in twice. Only one sign-in per member should ever run at a time.

Today the sign-in method checks the cache for "sign_" + memId. If the flag exists and equals "1", it returns error 400003. Otherwise it sets the flag to "1" with a one-day expiry and enters the try block, whose finally lowers the flag again. The check and the set are separate cache calls, though, so two threads can both see no flag, or a "0", before either writes "1". Both then run the sign-in body. The fix is to make the check-then-set one atomic step.

The smallest change within this method is a private static lock object on WxMemberService, with the check and the set wrapped in lock(_signFlagLock). The try/finally stays outside the lock, so only the flag step is serialized and the sign-in work itself is not. One lock is shared by all members, which is coarse, but the critical section is two or three cache calls, so a per-member lock dictionary is probably not worth the cost. The limit is that this only serializes within one process. If several instances share LuckCache, an atomic cache operation would still be needed, and that is worth checking. A test should fire parallel sign-ins for one memId and assert that exactly one gets past the flag check while the rest get 400003.